The scripted input commands leave the simulated pointer in a state a real finger never would. When a script presses a UI button, the mouse stays wherever it last was instead of being down over that button. When a script then starts a new press on the stage with "down" or "touch", the UI object the pointer last entered is never told the pointer has left it, so hover state goes stale. Scripted runs should behave like real touch input.

Today "press" goes straight to UIInput.Press on the found object and never moves the simulated mouse, so anything that reads Input position or button state during the press sees an old location. "down" and "touch" set the pointer and touch position, but whatever EventSystem.current.pointerOverObject holds from an earlier "enter" or press stays entered. The fix is to keep each command true to what a finger does. For "press", when the object exists and is activeInHierarchy, I set the mouse down at go.transform.position before calling UIInput.Press. That works because an overlay canvas is in screen pixels, so the transform position is the screen point. For world-space or camera canvases this probably isn't right and needs a look. A null or inactive object skips the move and still goes through UIInput.Press, which keeps its current reporting of the failure.

For the stage presses, a helper exits the current pointerOverObject through UIInput.Exit when there is an EventSystem and an object. "down" always does this. "touch" does it only when the mouse button isn't held, since a touch while already down continues the same press and shouldn't drop hover. I use UIInput.Exit rather than clearing state by hand so the normal exit events fire. Tests should check that after "press X" the mouse position equals X's position with the button down. They should check that "down" after "enter X" sends X an exit and leaves nothing hovered. They should check that "touch" while the button is held does not exit.